The Rendaren controls (card, fact list, button, terminal) are meant to be hosted in the TextForms text-mode environment as well as in normal desktop WinForms. Today they call the control's own DPI members (LogicalToDeviceUnits, DeviceDpi) and override DPI-change hooks directly. Those members are not guaranteed to exist on the control base type in every host, so the controls cannot be shared as they stand. The same control sources should build and scale correctly in both hosts, with no change in desktop appearance.

Right now RendarenCard works out its header height, corner radius and title rectangle by calling LogicalToDeviceUnits and DeviceDpi as plain inherited members. The fact list, button and terminal do the same for their padding, icon sizes, bar widths and row heights. RendarenTerminal also overrides OnDpiChangedAfterParent just to call RebuildFont. All of this assumes the base Control exposes these members. For a TextForms build that assumption probably fails, because the control base there is a thinner type.

I don't want to scatter conditional compilation through every paint routine. My plan is to provide LogicalToDeviceUnits and DeviceDpi as extension methods that resolve to the real members on desktop and to a fixed scale in text mode. Extension methods only bind when called on an explicit receiver, so every bare call has to become this.LogicalToDeviceUnits or this.DeviceDpi. That is mechanical, and it leaves the arithmetic, for example the header's 8-unit gap and the title's extra 2 units, exactly as it is. The terminal's OnDpiChangedAfterParent override can't be kept if the base lacks that virtual method, so it goes, and RebuildFont is then triggered only from OnFontChanged. I still need to check whether a DPI change on desktop still raises a font change for the terminal, or it may keep a stale cell size. The fact list also needs per-cell font and colour hooks for the text renderer.

Tests should confirm that on desktop at 96 and 144 DPI the card's HeaderHeight, the button's preferred size and the fact list's RowHeight come out unchanged. They should also confirm that the text-mode build compiles and lays out these controls.